One of the tests for the type node collectors does far more than test a collector: to check how a frame's parameters reach the visualisation it shows, it starts the engine, registers a project in the global project manager, registers an assembly with the component manager singleton, and builds a real visualisation through its factory GUID. That state is shared across the whole test run and is never cleaned up, which makes this suite order-dependent and hard to trust. The collector tests here should stay small and self-contained, needing no engine, project or component registration.

Today this test class holds collector tests of two kinds. The initialize assignments test builds an element from local type nodes, hands it to the collector from 036's dependency bag and checks the assignment that comes out, with nothing global involved. The frame test is different. It calls CorePlatform.Get for the engine, adds a Project with handle 1991 to APEnvironment.Engine.Projects, fills an ObjectManager with an application, SubVisu and MainVisu, registers the VisualisationIec assembly with ComponentManager.Singleton, and creates the screen through IVisualisationFactory before it even runs the complete collector from 032's dependency bag.

Every one of those steps touches process-wide state: the project manager keeps the added project, and the component manager keeps the registered assembly. None of it is undone afterwards. So the outcome of this test, and probably of any other test that looks at projects or components, can depend on the order in which xunit runs them. A test of how a collector walks a frame's nodes should not need a live engine to run, and as it stands it is an integration test dressed as a unit test of the collector.

I could try to keep the test and isolate it, for example by removing the project and undoing the registration in a dispose step. But the component manager offers a RegisterAssembly call in this code and nothing here that reverses it, and the project is added with a flag whose teardown behaviour I would have to look into. Trying to wrap all of that in cleanup would keep the fragile setup and just hide it. The cleaner choice is to take the frame test out of this class, so that what remains only needs the local fakes.

With the test gone, a good deal of support code has no user left: the Instance, Processor and AnyInstance delegates, the DynNode and VisuNode type nodes, and the APEnvironment alias among the usings. All of these go. The Arguments class stays, since the remaining tests probably still hand it to collectors, but its settable VisuContainingProjectHandle, VisualObject, VisuSearchApplication and VisualizationInstance properties only existed so the frame test could point it at its project, its MainVisu and its Instance. They go back to fixed values: handle 1, no visual object, an empty application GUID and no instance. Before doing that I need to confirm no remaining test in the class assigns any of those four properties, or it will stop compiling.

The Elem and Node classes and the other type nodes stay as they are, and the initialize assignments test itself is not touched. I also want to check that the usings left behind, such as the visualisation and assignments namespaces, are still needed by what remains; at worst an unused using is harmless, but the alias has to go because it named APEnvironment, which only the removed test used.

What I lose is the only check here that a frame's assigned parameter reaches the visualisation it shows and that the frame's init assignment carries the array of created visualisations. That behaviour still matters, so it probably belongs in a suite that is allowed to stand up the engine and owns its setup and teardown, rather than here. For this class, what should hold afterwards is that its tests build and pass on their own and in any order, with nothing registered globally.